When a form is closed while minimised or maximised, the saved position and size are the form's current bounds, not the size it has in the normal state. A maximised window therefore stores screen-sized values, and a minimised one stores its off-screen, shrunken bounds. When the user later restores it, it comes back at the wrong size or place. The saved Top, Left, Height and Width should always describe the normal, restored window.

Right now the save routine reads frm_Client.Top, Left, Height and Width directly and writes each one under its own subkey. Top and Left are clamped so that a negative value is stored as "0", and Height and Width are written unclamped. The existing comment already admits the flaw: for a minimised or maximised form these are the current bounds, not the restore size. WindowState is saved separately. The data is already a little inconsistent, because the state says Maximized while the geometry is the maximised rectangle. A minimised window probably reports large negative coordinates, which the clamp then turns into 0.

I plan to pick one rectangle up front. If WindowState is Normal, I use Bounds. Otherwise I use RestoreBounds, which holds the normal-state rectangle. I then feed all four values from that one rectangle, so they stay consistent with each other. The reason for checking the state, rather than always using RestoreBounds, is that RestoreBounds is probably not meaningful while the form is in the Normal state. The negative-to-0 clamping on Top and Left stays as it is and now applies to the restore rectangle. I'll drop the outdated part of the Height/Width comment.

A test should do three things. First, maximise a form after giving it a known normal size and confirm the stored values equal that normal size. Second, do the same for the minimised state. Third, check that the Normal state still saves its live bounds, including a negative Top being stored as "0".